Connector mappings saved in a profile do not survive a round trip. When the profile is read back, the connector mappings come back empty or are skipped, so a connector import (for example from an Excel connector profile) has no mapping to work with. Reading a profile should return the same connector mappings that were written to it.

Right now this reader looks for ConnectorProperty elements under Document. It keeps a Property only when it has name, elementType and elementProperty attributes, and it passes elementProperty to FindUseCase. The profile writer probably puts connector mappings under a Connector element, and each Property there carries elename, linkValue, connectorType and direction. So the element lookup finds nothing. Even if it did, the attribute check tests name and elementType, which the body never reads, since the body builds a ConnectorProperty from elename, linkValue, connectorType and direction. I want to read from Connector, make the null check cover the attributes that are actually used, and give FindUseCase the connectorType value. I am changing the reader and not the writer, because existing saved profiles already use Connector.

The profile class has a parallel reader with the same mismatch, and it needs the same fix. There hasConnectors is also read without a null check, which breaks older profiles that lack it, so it should default to empty. direction is still dereferenced without a check, so a Property missing it would throw. I should decide whether to guard it. Both FindUseCase branches build the same object, and I am leaving that as it is. A test should create a connector profile, read it back, and assert that the mappings come back with each elename, linkValue and connectorType intact.